Reading a setting currently creates the app's data folder under the user's application-data directory as a side effect. This happens even when nothing is ever saved, and even during frequent calls such as list redraws. Reading settings should be side-effect free and touch no directories. The folder should only be created when a setting is actually written, so merely viewing data leaves no trace on disk.

Right now `FilePath` is built from `DataDir`, and the `DataDir` getter calls `Directory.CreateDirectory` every time. `Values()` reads `FilePath` on each call to check whether the data directory changed (for example, after HOME is switched), so every settings lookup goes through a directory creation. List redraws call into this too, which means repeated filesystem writes, and the MelraLio folder appears the first time any setting is read. I also can't cleanly pin a test on "the folder does not exist" when a read builds it.

I'll pull the path computation into a private `Root` property that only combines ApplicationData with "MelraLio". `DataDir` keeps its current behaviour by wrapping `Root` and creating the directory. `FilePath` switches to `Root`, so `Values()` stays read-only. It probably already treats a missing file as empty, but I should confirm that holds when the whole directory is missing. I could drop creation from `DataDir` entirely, but other callers, such as the notes folder default, may rely on it. So only the write path in `Set` goes through `DataDir`, which makes sure the folder exists before `File.WriteAllText`. A test should check that reading a setting with no folder present leaves it absent, and that `Set` creates the folder and the file.